If EndColorimetry is called right after a scan has been started, the colorimeter worker can still run afterwards. It can then take a measurement, or leave colour data behind once End has returned. Ending a scan has to be final, however early it comes. No measurement may run after End, and no stale result may remain once End returns.

Today the start method creates the thread and only then sets m_Scaning to true, inside ScanMainThread. An EndColorimetry that runs before the thread is scheduled clears the flag. The thread then sets it back and scans as if End had never been called. Also, when the button-wait loop breaks because m_Scaning went false, the code goes straight on to the connection check and the scan. EndColorimetry also nulls m_ColorData before Join, so a scan still in progress can store its result after the clear. That leaves data behind.

I'll set m_Scaning to true in the start method before the thread starts, and drop the assignment from the thread itself. After the wait loop I'll add a check that leaves the loop when the flag is false, so no scan or disconnect notify happens after End. In EndColorimetry I'll move the m_ColorData clear to after Join, when the worker can no longer write. The early-return guard on m_ScanThread stays as it is. A test should call End immediately after start and check that no scan runs, no notify fires and the colour data stays null. It should also end during a scan and check that the data is cleared.